When a level starts, the effect preload loops over each effect enum (common effects plus the one for the current level type: Normal, Sleep, Light, Balance, Gravity) using hard-coded upper bounds. Those numbers must be updated by hand whenever an effect is added to or removed from an enum. If someone forgets, new effects are never pooled ahead of time, or a removed value gets preloaded by a meaningless name. The preload range for each enum should follow the enum's own members automatically, so adding or removing effects needs no change in this loading code.

LoadEffect starts every loop at 1, because 0 is the Null value, and runs to an exclusive literal bound. The bounds are 14 for Effect_Level_Common, 7 for Normal and Light, 11 for Sleep, 5 for Balance and 8 for Gravity. Each index is cast to its enum, and the ToString name goes to ObjectPoolManager.PreCreate. The comment above the loops admits that the bounds "must track the enum members". That is the weak point. Nothing ties the literals to the enums, so they drift apart quietly. An index past the last member casts to an undefined value whose ToString is just the number. That asks the pool to load an asset named "13" or similar, and a forgotten new member is never preloaded at all.

I want each bound to come from the enum itself, as (int)Effect_Level_X.Max, with Max as the terminating member. First I need to confirm that all six enums end with a Max member whose value is exactly one past the last real effect. If any of them lacks it, I have to add it there. I am choosing a terminator over Enum.GetValues. GetValues returns Null and the terminator too, so both would need filtering, and it allocates an array on every level load. Comparing against a Max sentinel keeps the loop shape the same and reads plainly. I rewrite the comment to explain the 1-to-Max range, so that nobody reintroduces literals.

There are edge cases. The scheme relies on values from 1 to Max-1 being contiguous with no explicit gaps, because a hole would again produce a number name. Max must also stay last, and nobody should ever try to preload it or treat it as a real effect. If Max is placed correctly, the bounds should match the current literals. In that case the set of preloaded effects per level type should not change. The branch selection on LevelData.LevelType stays as it is.

A test should load each level type and check the names added to groupTask. There should be exactly Max-1 common effects plus Max-1 for that type's enum. Every name should be a defined member, and neither Null nor Max should appear. A second check should add a dummy member to one enum and confirm it is preloaded without touching LevelCtrl.